The generated schema classes are cluttered with redundant casts to object, especially in the lock-free PropertyChanged add/remove loops. These make the code harder to read and trigger redundant-cast warnings. They should be removed while keeping event subscription behaviour exactly the same.

The add and remove accessors of PropertyChanged each run a compare-and-retry loop. The loop stores the result of Interlocked.CompareExchange into handler and keeps going while that value differs from prevHandler. Both sides of that test are cast to object. The point is to force a reference comparison, because PropertyChangedEventHandler inherits Delegate's overloaded != operator, which compares invocation lists by value. Only one operand needs the cast, though. Once the right side is typed object, C# picks reference inequality on object, so the cast around the assignment on the left adds nothing.

I drop the left-hand cast and keep (object)prevHandler. Dropping both casts would be wrong. A distinct delegate with an equal invocation list would then end the loop even though the exchange failed, and a concurrent subscription would be lost. The same cleanup probably applies to the other generated files that share this pattern. A test should have many threads subscribe and unsubscribe at once and check that no handlers are lost or duplicated.